The path-handling code in the file-related models and services carries needless clutter. There are temporary variables that are assigned and returned straight away, a list in CombinePaths that is built and never read, and aliases that only rename another variable. This makes the code harder to read and review. It should be tidied with no change to what any method returns or how paths are validated.

In the path-combining model, the method that appends filename to pathlist stores the result of CombinePaths(list) in a local Tuple and returns it on the next line. Inside CombinePaths, a pathsList holding folder is built at the top. The logic that follows splits Paths into subdirs and checks for rooted or ".." segments, and it never uses pathsList, so pathsList is dead. In the later method, "var list = pathlist" is an alias and nothing else, and splitItems can be built from pathlist directly. The service code has the same pattern: a result from BaseReadFile is held and then returned, a delete result is held and then returned, and FastUnZip keeps a result flag that is only ever true.

I'm inlining these rather than restructuring anything, because each one is a straight substitution. The null-conditional on pathlist stays, so behaviour when it is null does not change. The short-circuit && in the delete path also stays, so DeleteFile still runs only when Item1 is true. Existing tests for CombinePaths rejecting ".." and rooted segments, and for the tuple values, should pass as they are. One test worth keeping is that a failed combine never triggers a delete.